This wrapper's design form creates its output mapper with positional mapping as the default. The other wrapper designers are moving to formula mapping as the default, so new output mappings here behave differently. This wrapper should also default to formula mapping.

Right now the designer-generated InitializeComponent sets paseoOutputMapper.DefaultMappingType to MappingType.POSITIONAL, along with the anchor, transparent back colour, IsActive = false and location. Another wrapper designer is changing its mapper from MappingType.Text to MappingType.Formula. Several enum members elsewhere are taking new names, such as TaskState.NEW becoming Created, PaseoCustomType.BOOLEAN becoming Boolean, and CommonDialogSelection.File becoming OpenFile. So POSITIONAL probably has to go as well, both for consistency and so this file keeps compiling.

I set the value in the designer line itself rather than overriding it after InitializeComponent in the constructor. The designer would otherwise keep writing back a stale value, and the default would live in two places. Only the mapping type changes here, and the other mapper settings stay as they are. I still need to check whether DefaultMappingType applies only to newly added mappings or also affects mappings already stored in saved scenarios. A test should open this designer, add an output mapping, and confirm it comes up as Formula.